A CSV source or target whose field delimiter is longer than one character, such as "||", is refused today with a "separator must be a single character" error. Such files occur in practice. The configured delimiter should be honoured as given for reading, type inference and writing, so these files load and export correctly.

Today CsvStore sets the reader and writer separator through a Separator helper. It takes the delimiter as a single char and throws a FormatException when the length is not 1. FileSource already passes any value other than an empty one and the tab names through unchanged, and its comment says outright that CsvStore refuses longer ones. So the restriction lives only in the store. The reader and writer options I use take one char, but CsvHelper's CsvConfiguration accepts a string Delimiter. I'll read with a CsvParser over a StreamReader opened with options.Encoding, and write with CsvWriter on that same configuration, using InvariantCulture and no header record. Headers and data rows will both go through one helper that writes each field and then ends the record. The FileSource comment needs updating to match.

In the existing test, I'll switch the delimiter to "||" and keep the separator and date-order assertions. The data should include empty fields written as "||||", so that an empty column still splits correctly and the trailing empty "nombre" value survives.